The time-of-day value gets stuck on EVENING once the first full day has passed, so every later day stays in the evening. The morning, midday and other phases should come around again each day, so that anything depending on the time of day keeps working after day one.

In Update, timeOfDay comes from currentTime divided by secondsPerDay, multiplied by 4, and clamped to 0–3. currentTime keeps growing across days, and the debug key A also adds 130 to it. Once the ratio reaches 1, the product is at least 4, and the clamp pins the index at 3, which is EVENING, for good. The clamp keeps the index inside the enum, but it also hides the fact that the value should wrap each day.

The fix is to take the fractional part of the day (ratio modulo 1) before scaling by 4. That gives an index from 0 up to just below 4, so the clamp stays only as a guard. I leave currentTime itself unbounded, because the date handling and the daily event comparison against currentDateTime probably depend on its running total. Resetting it is riskier than wrapping only the phase. A negative currentTime would give a negative remainder, which the clamp sends to 0. Tests should check that times just past each full day return the first phase, and that times in the fourth quarter of any day, not only the first, return EVENING.